A query's result can be kept "live" when it should not be. When argument 7 holds several expressions, only the first one is checked for correlated subqueries, so a correlated query in any later expression goes unnoticed. Also, an ORDER BY may be reported as matched by an index that was chosen for DISTINCT. Live results must be refused in both cases so that queries return correct rows.

In the argument-7 loop, Counter counts down from LExpr2.NumArguments - 1. On every pass, though, it calls ContainsCorrelatedQueries on LExpr2.ArgumentTokens[0]. The first argument is checked over and over, and the rest are never checked. The fix is to index by Counter. This keeps the loop's shape and its early break that sets Result to false, and it covers a list with one element the same as before. A test should put a correlated subquery in the second or a later argument and expect the result not to be live.

In the ORDER BY section, the comment says a DISTINCT match found earlier leaves LiveIndex set and the search is skipped. A DISTINCT index matching does not mean the ORDER BY columns match it, so ORDER BY has to be judged on its own. I reset LiveIndex to -1 before scanning LOriginTable.Indexes, which makes the ORDER BY match the only thing that decides. The code after the search probably treats -1 as "not live". I still need to confirm that, and confirm that nothing after this point depends on the DISTINCT index surviving. A test should combine DISTINCT and ORDER BY where an index fits DISTINCT but not the ordering.